The shared Zenletia visitor tooling has been reshaped, and the T-SQL delegate provider hooks no longer build against it. `DelegateProviderBase` can no longer be imported as a namespace, and the visitor phase values are now spelled `VisitorRequest.EnterNode` and `VisitorRequest.ExitNode`. This file still uses the old import and the old phase names. The wanted outcome is that every Enter and Exit hook compiles against the updated tooling and stays bound to exactly the same phase and node identifiers as today. Provider dispatch must behave the same, and the Pg and T-SQL providers should stay consistent with each other.

This part of the T-SQL delegate provider is a long run of paired virtual hooks: `EnterNodeAtName` and `ExitNodeAtName`, `EnterNodeBracketedIdent` and `ExitNodeBracketedIdent`, and so on. Each hook carries a `DelegateRequest` attribute with two numbers and a `VisitorRequest` value. Most of them forward the node, sometimes cast to an ANSI base type such as `SqlName` or `SqlIdent`, to the general handler of the same phase. `ExitNodeInsertIntoValues` is the odd one out: its comment says it calls the base class hook of the same name. The file reaches the attribute through `using Zenletia.Common.Tools.DelegateProviderBase;` and tags phases with `VisitorRequest.Enter` and `VisitorRequest.Exit`.

The cause is outside this file. `DelegateProviderBase` now has to be brought in with a static using, which suggests it is a type whose nested members include the attributes. The phase enum members have also been renamed to `EnterNode` and `ExitNode`. The Pg provider files and the other T-SQL partial are moving to `using static Zenletia.Common.Tools.DelegateProviderBase;` and to the new member names. This file has to follow or the assembly will not build.

I could prefix every attribute with the containing type, or add an alias. A static using keeps each attribute line exactly as short as it is now. It also matches what the sibling files use, so the generated-looking regularity of these hooks is preserved. `Zenletia.Common.Visitor` stays imported as before, because `VisitorRequest` probably still lives there. One of the other Pg files drops its `Zenletia.Common.Runtime` and `GenericAutoNodeVisitor` imports, but this file never had them, so there is nothing to prune here.

The one real risk is the phase mapping, because the attribute and not the method name decides where a hook runs. Every `Exit` must become `ExitNode` and every `Enter` must become `EnterNode`, with no crossover. If a pair were crossed, state that a base handler pushes on enter would be popped in the wrong order. The numeric arguments such as 1 and 342, or 1 and 601, stay untouched. I do not fully know what the leading 1 denotes. The other partial uses single-number requests and its root now reads `DelegateProviderRoot(1, 609)`, so the numbering scheme is worth a glance, but this file already uses the two-number form. The summary comment still lists the phases as Visit, Enter, BeforeChildren, AfterChildren or Exit. I need to check whether the Visit and BeforeChildren/AfterChildren members were renamed too and whether any such tags elsewhere in this file need updating.

Beyond this file, every other provider partial that uses the old import or old enum names needs the same treatment. Other files change as well, so I should grep the solution for `VisitorRequest.Enter)` and `VisitorRequest.Exit)` and for the non-static using. The `ExcludeFromCodeCoverage` attribute removed from the other T-SQL partial's class does not concern this file.

For tests, a clean build is the first gate. Beyond that, a reflection-based test over `TSqlDelegateProvider` should pin down the binding. It should check that each `EnterNode*` method carries `EnterNode` and each `ExitNode*` method carries `ExitNode`. It should also check that each enter/exit pair shares the same identifiers, for example 1 and 601 for the bracketed identifier hooks and 1 and 342 for the insert-values exit. Finally, it should check that no two distinct node kinds claim the same identifier and phase. A dispatch test confirming that an overridden exit hook still fires after children would catch any phase mix-up at runtime.